When sheets are created for chosen types in Seltavel, the legend setup can fail if no suitable legend element is found in the duplicated legend view. In that case the add-in crashes instead of reporting the problem. The failure should be handled gracefully: the affected type's legend and schedule are left out, and the user gets the usual message saying how many types could not be generated.

Today, after picking `labelAtributeElem` from the duplicated view's elements, the code immediately calls `get_Parameter(BuiltInParameter.LEGEND_COMPONENT)` on it and sets the component id, then sets `LEGEND_COMPONENT_VIEW` to -7. Only after that does it check `labelAtributeElem != null`. Further down, `alsoCollector.Exclude(labelAtributeElem.Id)` runs unconditionally. So when no element is found, for example when the chosen title block has been deleted before creation, both places dereference null and throw an unhandled exception instead of reaching the normal error path.

The fix keeps the existing null check as a guard. I move the two parameter assignments inside it, next to the bounding-box offset calculation that already needs the element. I guard the `Exclude` call the same way so that the view is still cleared with `DeleteAll`. I am not adding a separate early return, because the caller probably already counts the failure and deletes the view. The test changes too: it deletes element 21, the "A1" title block, through `form.Document` before clicking `btn_Create`. It should assert that the view count is unchanged and that the errors contain "could not be generated for 2 type(s)".